The device-detail view model does not build against the current CalrivioPodLib. It compares device types against DeviceTypeEnum members that the library no longer defines (Touch, PhoneTouch, Pad). The enum now uses iTouch, iPhone and iPad. The view needs to compile again and keep showing the right picture: the touch image for iPod touch and iPhone, and the iPad image for iPad.

This view model fills in detailmodel from device.DeviceInfo: the free-space and capacity text, and then the DeviceImage. The image logic checks DeviceInfo.DeviceType, which is fully qualified as CalrivioPodLib.IPodDevice.FileSystems.DeviceTypeEnum. Touch or PhoneTouch selects touch.png, and Pad selects ipad.png. The library's enum now names these members iTouch, iPhone and iPad, so the old names no longer resolve. Other view models in the project are being moved to the same names for the same reason, along with the related MediaType, Nodes and RingtoneSizeEnum renames. I am keeping the mapping as it is and swapping in the new names one for one.

One point needs care. The project also uses an iPhone2G member for the playlist icon. This file never matched an older-iPhone value, so I am not adding iPhone2G to the touch branch. That would change behaviour, not just follow the rename. What happens after the iPad branch still needs a look. A useful test would feed iTouch, iPhone and iPad into this code path and assert that DeviceImage comes out as touch.png, touch.png and ipad.png.